The network information page in OOBE setup looks up its labels and strings in the wrong resource modules: NfcMirroring at construction, then ChangedProductSettings. Its wireless, status and Bonjour labels can come up missing or wrong. It should use the network information resources throughout.

Right now the constructor takes the NfcMirroring instance and reads "Wireless/Text", "Status/Text" and "BonjourName/Text" from it. The comment there says these labels are read once and used as dictionary keys for the displayed data. Later, in the method that sets ExtensionEventArgs, _resourceInstance is swapped to ChangedProductSettings, per a comment saying the page uses that resource. Neither module matches what the page shows, so lookups probably return empty or wrong text. Because the labels are dictionary keys, a bad lookup can also break the key matching. This looks like part of a wider cleanup: sibling views are being pointed at their own modules, such as OobeSetup, HelpAbout and Welcome.

I'll point both assignments at ResourceModuleId.NetworkInformation. The stale comment about changedProductSettings can stay as it is. I'm keeping the reassignment as it stands rather than removing it. I still need to check that NetworkInformation is registered before this page is built, and that every key the page reads exists in it. A test should confirm the constructor labels resolve to non-empty strings, and that strings fetched after the later reassignment still come from the network information set.